The main download form's code in this part does not read cleanly and probably does not build as it stands. The progress total refers to the set of items being processed by a name that is unclear. The banner code starts and stops a timer under a name that probably does not match the form's field. The failed-item message uses an IsNullOrEmpty call on the error string that may not resolve. A few values that the form's code relies on are probably not declared anywhere. The form should compile, keep its current behaviour and read clearly.

The overall-progress loop walks downloadView.Items. It skips an item only when it is not in progress and is not in the set named NFAqNSEAO7, and it counts items from that set that are no longer running as complete. The name says nothing about the set's role, and the comment repeats it. I'll call it processingItems and update both the condition and the comment. The skip rule stays exactly the same. The banner methods start and stop ShowBannerTimer in three places: the black-link navigation restart, the early stop before the download view grows by the banner height, and the start after showBanner. I'll point all three at bannerTimer, which I expect is the form's timer field. The restart order of stop, relayout, then start stays the same, so the interval still counts again from zero.

In the failure handler, error.IsNullOrEmpty() needs an extension method on string that may not be available here. string.IsNullOrEmpty(error) means the same thing: null or empty falls back to the localized csDefaultError, and anything else is shown as it is. The item still ends in the Failed state.

The form also needs some declarations. I'll declare the date format for a downloaded item's status as "yyyy-MM-dd HH:mm", and the banner link text, taken from CommonData.BuyJustFor_template. I'll add a price string constant and an ExpectedPageUrl field for the page the banner is meant to show, so that a different loaded page can be reported as an ads error. Other parts of the form probably use these names, so I still need to check every caller and each partial declaration to avoid duplicate members. A test should check three things. An item that is not running but is in the set counts as 100%. A null or empty error shows the default message. The banner timer restarts on black-link navigation.